The test that checks whether TextManager finds the language file is skipped. Resource-mode asset loading does not work yet, because the local loader never really loads anything. Once loading from Resources works, the test should run again. It should prove that UI strings like LoginPanel_Title resolve from the language data the game actually uses.

Today TextManagerLooksUpTheLanguageFile is marked Skip. It writes a plain UIString.txt key=value file under Host.ResourcesPath plus ResourceDefine.LanguagePath, but that is not what the loader requests. In Resource mode the loader asks Resources for "<language path>uistring.asset" in lower case and expects a UiStringData asset. Meanwhile LocalResourceLoader.LoadAsset sets asset to null in both overloads, so nothing is ever cached and nothing can be found. I plan to have both overloads call Resources.Load on the resource path, which is the step that is missing.

The fixture therefore has to look like real data. I'll lower-case the language path and write uistring.asset.json with m_Script UiStringData and a data array of _Key/_Value pairs. Rewriting the loader to parse text files would hide the real path. TextManager probably reaches the loader through a GameLoader object, so the test creates one holding a LocalResourceLoader before calling Init. The test should still wait on the callback for a bounded number of frames and check that the looked-up strings come back.